The shared XCM code carries members that nothing uses: the eError status value, setters on the lazily loaded ctlConfigData and ctlEnvData, and related leftovers elsewhere. These make it look as though callers may replace the cached configuration and environment data. Remove the dead surface so the loaded values can only be read and the API shows how it is really used.

Today ctlConfigData loads through clsConfigData.Load() on first access, and ctlEnvData fills a datEnv on first access. Both also expose a public Set that overwrites the cached field. I can't find a legitimate reason for callers to swap these objects at runtime. An open setter invites callers to inject state and bypass the lazy load, so I'm making both ReadOnly. The same holds for the status enum's eError = 9 member, which appears to be unused. Deleting a setter breaks compilation wherever someone still assigns to it, so I still need to search the solution for assignments to ctlConfigData, ctlEnvData, and uses of eError.

The cleanup goes wider than this file. It also removes the message cache's clear(), datEnv.setEnv, and zero-valued enum members such as _OFF, flgOFF, CANNOT_RENT, eNone and ICD9_CODE_AND_DATE. One catch is that those enums now have no member named for 0, though a default value is still 0. Comparisons against the removed names have to turn into "not equal to the ON value". A build check is the main test. A small check should also confirm that the first read of each property still loads the data and later reads return the same instance.